The UI test harness can drive dialogs and check the settings file, but it cannot yet test the mail features from end to end. We need tests that send a position mail to To, CC and BCC through local postfix, check what lands in the test user's mailbox, and then receive and list it. Those tests also have to pass Mono's file dialogs and click toolbar buttons. When a scripted step stalls, today's failure says only "timed out". When a scripted action throws, the failure is lost. Both make a failing test hard to diagnose.

The Driver runs scripted steps off a timer. Each tick it finds the top visible form and, if its type name matches the next step's key, posts the action with BeginInvoke. When the deadline passes it sets index to steps.Count and fails with a bare "timed out". Nothing says which step it was waiting for or which form was on screen. The posted lambda also calls act(top) unguarded, so an assertion or other exception inside an action escapes into the message loop instead of reaching Fail. The mail tests I am about to write put assertions inside actions, such as mailbox counts and ListView contents, so this matters.

I move the deadline check below the scan for the top form, so the timeout message can name the step key, its index and the form in view. For that form I want its text. Message already reads the private msgbox_text field of Mono's MessageBoxForm by reflection. I pull that into a shared BoxText helper that returns the field when present and otherwise falls back to f.Text, so any form gets a readable description. GetField returns Nothing on ordinary forms, so the fallback keeps non-message-box forms from failing inside the failure path. I also call Fail before setting index, so the message can still read steps(index) while index is in range. Inside the posted lambda I wrap act(top) in Try/Catch and send ex.ToString() to Fail, keeping the stack trace.

The ProgramTest base needs mail plumbing. The constructor already resets the cfg file, Account and HozonMail. It should also clear AddressBook and truncate the test user's mbox, so each test starts empty. For reading the mbox I split it on lines starting with "From ", which is how mbox separates messages. Lines before the first separator are dropped, and that holds for an empty file. Postfix delivers asynchronously, so WaitForMails polls until the count is reached or a limit passes, then asserts the exact count, which also catches extra copies. For a known incoming message, Deliver sends through the program's own SMTPClient to localhost rather than a separate library, which exercises that client too. The position link constant gives tests an expected value.

Mono's OpenFileDialog and SaveFileDialog show as a DialogForm whose controls I can walk. ChooseFile sets the text of the editable combo box and clicks the Open or Save button. I tag the button first and click it in a second loop, so the click does not run while I am still iterating the control collection it may close. ToolBar has no PerformClick, so ClickToolButton invokes the protected OnButtonClick by reflection with event args for that button. That is the same path the Handles ButtonClick code in frmMain takes.

The tests surface bugs elsewhere that have to be fixed with this. SetPosition cancels its Closing through a closeflag cleared on failed validation, which probably no longer fits how Mono closes the dialog, so that workaround should go. clsPOP3 calls DisConnect after the server has already quit, and a plain close of the stream is enough there. MailData splits paths on a hard-coded backslash and saves attachments with the full dialog path as the file name. Both need the platform separator and a separate directory argument.

The tests should pin down several outcomes. A mail sent to To, CC and BCC arrives three times. No copy that carries a Cc header leaks the BCC address. Receiving lists two items with the right subject, and those items have the parsed coordinates and body. Each position format converts to the same latitude and longitude, with WGS84 converted as well.